In the question-answer code that checks a user's reply, the local array holding the reply's answer ids is misspelled as "vAsnswerIds". The typo makes the code harder to read and search. It should carry a correctly spelled name, with no change in behaviour.

In the answer-checking branch, the reply string aAnswer is split on '~' into an array named vAsnswerIds. The loop walks that array and looks up each id in AnswersById, casting the result to pqaAnswer. Ids with no matching option come back null and are skipped, and vAtLeastOneAnswerFound is set once a match turns up. The name is a typo. Anyone searching for "AnswerIds" misses it, and it reads like a mistake when skimming. The same kind of cleanup is happening elsewhere, for example aWitdh becomes aWidth and csk becomes key, so this fits that pass.

I am only renaming the local, everywhere it appears: the declaration, the loop bound and the indexer into AnswersById. Because it is local to this method, no callers or other files need to change. The split, the lookup and the Correct flag stay exactly as they are, so the rename carries no edge cases. Existing tests of multi-id replies, including ones with unknown ids, should pass as before, and a clean compile is the main thing to confirm.